The summary window still compares the match type against the nested `MatchSetup.MatchType.Single`. Elsewhere the code now uses a top-level `MatchType` enum, where a local game is `MatchType.Local`. The window should use that enum so it builds again. The "always display summary" option should stay shown, and its setting saved, only in local games.

In GUISummaryWindow the match type is checked in two places. One is the setup code that shows the `displayOption` toggle and fills it from `GM.userProfile.alwaysDisplaySummary`. The other is `onNextPhase`, which writes the toggle back to the profile. Both compare `GM.currentScenario.match.type` with `MatchSetup.MatchType.Single`. Other code already compares the same field with a top-level `MatchType`, for example `MatchType.Email` in PhaseController. So this old nested form no longer matches how the rest of the code names match types.

The fix is to switch both comparisons to `MatchType.Local`. I'm treating Local as the new name for the old Single, meaning one-machine play. I'm not adding a new flag, because the intent is unchanged: the toggle belongs only to local games. Email and other match types keep the toggle hidden and never overwrite the profile. Any other leftover `MatchSetup.MatchType` references in the project probably need the same update. A test should pin two things. The toggle is active and its value is saved in a Local match. It stays untouched in an Email match.